Two properties on this control behave wrongly in the designer. Once the default command style becomes Default, it can never be changed again through the property setter. HasBorder is written to designer code only when it still has its default value of true, and not when a user turns it off. Both should follow normal property semantics.

The command style setter returns early when m_CommandStyle already equals CommandStyle.Default. That locks the property for good once that value is in place. What the setter should guard against is an incoming value of Default, because Default is not a valid choice for the default command style. I am changing the condition to test value rather than the stored field. Equal values still return early, and any non-Default value now calls RefreshDefaultCommands. One edge case needs a check: if m_CommandStyle starts as Default, it should now be changeable. I still need to look at what its initial value is.

ShouldSerializeHasBorder is inverted. It returns true when m_bHasBorder equals the default of true, so the designer writes out the redundant default and leaves out false, which is the value that matters. It should return m_bHasBorder != defValue. I also need to check whether a matching Reset method or a DefaultValue attribute exists and agrees with this. Tests should cover three things: setting Default is ignored, switching from one non-Default style to another works, and ShouldSerializeHasBorder returns true only when the border is off.